PC-DMIS on/off toggles are read and written as the bare numbers 2 and 1 throughout the alignment and constructed-feature wrappers. Someone reading the code cannot tell what those numbers mean, and they are repeated in many places. The on/off encoding should have one named definition that every wrapper uses, so the intent is clear and stays consistent.

In this file the iterative alignment reads FXTR_HIT_TOG_ID and sets measureAllFeatures true only when the toggle equals 2. ToPcdmisCommand writes 2 for true and 1 for false, and the comments explain that convention. The same literals appear in the recall alignment, the best-fit items, the fit options and the constructed filter's DisplayHits. Since the convention is duplicated everywhere, one typo could quietly break a round trip. I'll use the project's ONOFF enum in the Enum namespace with ON and OFF, cast to int. The enum is probably added or extended in another file, so I still need to check that ON is 2 and OFF is 1 there. A local const per class would only move the duplication, not remove it.

Behaviour must not change. A read still treats every value except ON as false, including 0 or other values PC-DMIS might return, and a write still produces only ON or OFF. In one file `Enum` is fully qualified as PcDmisDispatcher.Enum, which probably avoids a clash with System.Enum. Here the plain name has to resolve the same way. A test should round-trip measureAllFeatures true and false through the command and confirm the toggle values stay 2 and 1.